Boss FSM states don't clean up when they are left early, for example when a hit or another transition pulls the boss out mid-action. A charge can leave its attack hitbox active. A fly-to-position move can leave the boss stuck at a ramped-down speed. A pending animation-complete callback can later fire the state's finish event into whatever state the boss is now in. Leaving any boss state at any moment should leave no live attack, the boss's normal speed, and no late events. Mirrored behaviour, such as emerging beside a blocker, should work the same on both sides.

Today each boss action does its teardown at the end of its own coroutine or animation callback. In the charge dash, the coroutine finishes by calling DoneChargeAttack on the ground attack and setting the direction to NONE. OnExit only kills the coroutines, and the comment there admits those two steps are skipped when the state exits before chargeDuration. The charge state's OnExit likewise only kills currentCoroutine. The two position states, explode and horizontal, keep maxspeed as a local inside the coroutine and ramp the movement speed from zero. Their OnExit zeroes the override direction and kills the coroutine, but the speed stays wherever the ramp left it. None of these OnExit methods unhook their spineAnim.Complete handlers, so an animation that finishes after the state is gone can still call the handler and send onFinished or the equivalent event.

The fix is to make OnExit the single place that guarantees a clean state, rather than trying to exit through the normal path. For the dash, OnExit does the same two steps the coroutine would have done and unsubscribes OnChargeComplete. The comment there should change to say so. For the charge, OnExit unsubscribes OnStartComplete and calls DoneChargeAttack for chargeAttackID. For the two position states, maxspeed becomes a field so OnExit can restore it with SetSpeed, and OnExit unsubscribes OnAnimationComplete. I prefer restoring in OnExit over resetting speed when the next state enters, because the next state may not touch speed at all. Doing DoneChargeAttack twice in the normal path (coroutine then OnExit) needs a look, but it probably just deactivates an already inactive attack.

While in the ramp code I noticed the condition is time < 2.5f while the formula is (time / 2.0f) * maxspeed. Between 2.0 and 2.5 seconds that pushes speed above maxspeed, up to 1.25 times. The comment says the full value is reached after 2 s, so the bound should be 2.0f to match.

There is also a hit-drop state whose ForceToAir uses -1 for one facing and 20 for the other. The knockback is clearly meant to be mirrored, so it should be -20. That fits a second theme: left/right asymmetries. The emerge test currently only places the blocker at x = 4 and checks the boss lands between -6 and -3. I want it to alternate the blocker between both sides over eight runs and check that the boss ends 3 to 6 units away on the opposite side, with y still 0.

The main new test is a theory over every boss action the FSM uses: charge, charge dash, shoot, shoot single, charge grab, explode position, horizontal position, fall, idle and intro. It needs an arena, a camera with MainCameraController, a ground attack, a weapon and a crash hitbox so every action can run. Each action is chained with an extra "away" transition. The test runs for leaveAt seconds, fires "away", runs two more seconds, and asserts three things: the FSM is still in "away", the movement speed is 10, and the attack object is inactive. Staying in "away" matters because that state's Next transition would expose any late event. Extra rows cover leaving the charge at 1.5 s as well as 0.5 s, the grab at 0.2 s during its 0.3 s pre-charge, and the position states with a reach of 100 so they arrive immediately.

Other boss actions with the same pattern probably need the same review, and some other files change alongside this one. The theory should catch any of the listed ones I miss.